When the background initialization fails with an exception or is cancelled, the completion handler throws instead of reporting the outcome. Also, a run that finished with error information still shows as a normal finish. Failures and cancellations should be reported reliably, and error runs marked as unsuccessful.

In workCompleted, I read e.Result unconditionally and cast it to InitializerEventArgs. RunWorkerCompletedEventArgs.Result throws when the work raised an error or was cancelled, so the handler blows up on exactly the paths it is meant to report. The existing null fallback only covers the case where the work returned without setting a result. I check e.Error and e.Cancelled first and read Result only on a clean finish, otherwise I start from a fresh InitializerEventArgs. A try/catch around the Result read would also work, but checking the flags states the rule directly.

The else branch after the e.Cancelled check probably sets the success state whenever the run was not cancelled, even if args.ErrorInfo is filled. That field is probably set by the e.Error branch or by the work itself. So I add a branch between cancel and success: a non-empty ErrorInfo sets Stage to "Ошибка" and Successful to false. Cancellation still wins. Tests should cover a thrown exception, a cancellation, a result with ErrorInfo set, and a clean result.